The parameter of ScreenChDir is called `current`, but it holds the folder being navigated to, not the folder currently shown. Readers can mistake which folder is meant. Give it a name that says it is the target path, with no change in behaviour.

ScreenChDir takes a string named `current` and compares it to `_driveView`. If it differs, the method awaits FileExplorer.ChDir with it. Only when that returns true does it set the button state to SelectedState.Location and tell LocationIndicator to ChDir to the same string. The doc comment says a failed ChDir leaves the path bar and buttons on the old folder. That makes `current` misleading: while the method runs, the value is the requested destination, and the "current" folder is the one we may fail to leave. Renaming the parameter to `path` matches the FileExplorer.ChDir and LocationIndicator.ChDir calls and removes that confusion.

This is a rename only. The comparison, the await, and the success-gated updates stay the same, so no test should change. Callers that pass the argument by name (`current:`) would break, so I need to check for those. The same naming cleanup is happening in other controls, where vague locals and fields such as `host`, `eventArgs`, `cmdVM` and `_measure` are being renamed.